The self-test report's "Time:" line prints local time with a trailing "Z", as though it were UTC. Anyone reading a report from another timezone gets a timestamp that is off by hours. The line should show the real UTC time that the "Z" promises.

Right now the self-test builds its header with DateTime.Now.ToString("u"). The "u" format writes a "Z" suffix but does not convert the value. The result is local wall-clock time labelled as UTC, and the existing comment even admits that. On a machine outside UTC the line is wrong by the full offset. I could keep local time and switch to a format that carries the offset. The simpler fix is to take DateTime.UtcNow, so the value matches its label and the line's format stays the same for anything that reads it. The comment also needs rewording so it explains why UtcNow is used.

A test should run /selftest with a non-UTC timezone set, for example TZ set to Asia/Tokyo in the child process. It should then find the "Time: " line and parse it with ParseExact using "u" and the invariant culture. Finally it should check the parsed time is within a few minutes of DateTime.UtcNow. With the current code that check would fail by the Tokyo offset.